The level editor breaks on clicks that have nothing to act on. Clearing hints before any recording exists, or setting a patrol start or adding a route point before any patrol exists, should simply do nothing, and currently they fail. Saving patrol routes for a level that was loaded with patrols is also wrong: the existing patrol entry gets emptied instead of rewritten, so the saved level loses its route. Designers need these actions to be harmless when idle and saving to keep what is on screen.

In EditorMap, ClearHints always calls OnHeadDeselected on m_editorHeads[m_nSelectedHead]. Before the first capture that list is empty, and after a new capture with fewer heads the index can be past its end. A tile click index m_dogHeads[m_nCurrentEnemyPatrol] when m_bSetOtherPatrolStart is set, or when adding route points, without checking that any patrol exists. I guard each place with a count check rather than resetting the indices elsewhere, because "nothing selected" and "no patrol" are legitimate states and skipping the call is the natural meaning. The save path is the real bug: when the loaded level already has an entry at index i, the else branch only clears m_dogTrajectory and never writes the moves, packman flag or start tile back. I restructure it so a missing entry is added first, and then every entry is cleared and refilled the same way.

For tests I add one editor test on a 3x3 map that fires ClearHints, SetDogRoute, and OnSetAnotherDogStart plus taps, all with no patrol or recording, then ClearDogRoute plus a tap at the end, and asserts no errors. The same test records a short hint, clears it, creates a patrol, routes it over the same tiles, and pins the EditorPatrolTrail set to Tile(0,0) and Tile(1,0), so patrol trails stay separate from leftover recording trails.

In the existing load test, which reads a level with one patrol, I set a new start at (2,1) and call SaveDogRoute, then assert that the single SerializedDog keeps the route (2,0) (2,1) (2,2) and has start tile 7.